When an order line reaches a product's bulk quantity but the product has no positive bulk price, the selling price comes from a separate inline fallback. It can differ from what a normal order would get. Such lines should be priced exactly like ordinary, non-bulk lines.

Today the bulk branch runs whenever BulkQuantity is positive and the ordered Quantity is at or above it. Inside it, BulkPrice is used if positive. Otherwise it copies Product.SellingPrice if that is positive. So a product with a threshold but no bulk price never reaches the else branch that handles regular pricing. It gets its own copy of that logic instead. If the else branch does anything beyond taking the plain selling price, and it probably does, the two paths disagree for the same product. Keeping two copies in sync is fragile anyway.

I'd rather not patch the inline fallback to mirror the else branch. I'll fold the BulkPrice > 0 check into the bulk condition, so a missing bulk price drops straight into regular pricing. The comment needs updating to match. Cases to check: BulkQuantity of 0 never triggers bulk, Quantity equal to the threshold still counts, and a zero or negative BulkPrice falls through. A test should pin down that a line over the threshold with BulkPrice 0 gets the same SellingPrice as the same line below the threshold. It should also check that a positive BulkPrice still wins.